While the player wallet panel is open, its owned amounts stay frozen at what they were when it opened. Gaining resources in the meantime, such as more ammo, leaves stale numbers on screen. The open wallet should keep following what the player actually owns.

In PlayerWalletDlg_UGUI.Update, the refresh of owned and warehouse resources runs only when m_autoUpdateValues is false. That is backwards. When auto-update is meant to be on, the dialog never refreshes after it first fills in, so an open wallet keeps showing the old figure. The fix is to flip the condition so RefreshResourcesOwned and RefreshResourcesInWarehouse run each frame when m_autoUpdateValues is set. I don't want an event-driven refresh here, because the flag and the per-frame Update are already the intended mechanism. I still need to check where m_autoUpdateValues is set, to confirm it is on for this panel.

For the test, the existing wallet test already checks that owned ammo reads "1,500" once the panel is shown. I'll extend it: give 1600 of item 40001, run one PlayerLoop frame, and assert the owned ammo text now reads "1,600". After that, the existing warehouse tooltip checks for ammo "50" and armor "7" still have to pass.